The Vector2 entries in loadLevel are documented and named as "x is the level, y is the setup". In practice x is used as the menu and y as the level. That misleads anyone filling these values in the inspector. The naming and comment should state the real meaning, without changing which level and menu actually load.

In LoadLevelList, for an index below loadLevel.Length, x is cast into lvl and y into setup. The call is then UiLoader.loadLevel(setup, lvl). That method's signature is loadLevel(int level, int meniu), so y goes in as the level and x as the menu. The doc comment and the local names say the opposite, which is why the meaning is wrong on paper even though the loading is consistent. The sibling callers (SelectGo2, UiSelector, mobileOrDesktop) carry the same mislabelling and get the same fix.

I could swap the stored components so the old names become true. That would silently change every serialized Vector2 already set in scenes. So I only rename the locals to meniu and level, pass (level, meniu), and correct the comment. The runtime result stays identical. Truncation of fractional values by the int cast is unchanged, and the else branch still indexes loadList with knopke. A test should pin that an entry of (1, 3) calls UiLoader.loadLevel with level 3 and menu 1.